The Dijkstra solver returns paths that are not the shortest. It orders nodes by their direct distance from the start instead of the accumulated cost along the path, so routes through intermediate nodes come out wrong. It should return true minimum-cost paths, including when the start equals the end.

Right now each neighbour `p` gets priority `distanceFunction(startNode, p)`. That is a direct start-to-neighbour measure, not the cost of the edges actually walked. The neighbour is also enqueued and its `distancesCache` and `previousCache` entries are overwritten every time it is seen, even when the new route is worse. On top of that, the dequeue happens at the bottom of the loop, so the end-node check runs on the `c` dequeued in the previous iteration. I am restructuring the loop into the standard form: dequeue and close `c` first, test it against `endNode`, then relax each neighbour with `distancesCache[c] + distanceFunction(c, p)`. A neighbour is only updated when that value is strictly smaller than its cached distance.

This depends on the setup before the loop, which still needs a look. The start node must already be in the queue with distance 0, and every other node's `distancesCache` entry must start out larger than any real path, probably infinity. Otherwise the `<` comparison either fails or the lookup throws. Relaxing a node can leave older, stale entries of it in the queue. Those get dequeued and closed again later, which wastes work but still gives the right result.

Tests should cover a graph where the direct distance from the start misleads, so a path through a closer intermediate node is cheaper, and check both the chosen path and its cost. They should also cover start equal to end, and an unreachable end node hitting the `!isValid` branch.